When the wallpaper folder holds files other than pictures, "Next image" on the General page stops working once the current picture is the last picture before those other files at the end of the listing. It should skip them and carry on with the first picture again, so the user can keep cycling through the whole folder.

The picture search starts at nintPos and runs only up to lstrFiles.Length. It skips anything that is not .bmp, .gif or .jpg. If every file from the start position to the end is a non-picture, the loop ends without setting lintPos, and no next picture is found. The fix is to make the loop wrap around: it runs for one full length of the listing from nintPos, indexes with i modulo the length, and stores the position modulo the length too. I prefer this to resetting to zero and searching a second time. Bounding the loop at nintPos plus the length checks every file exactly once, so a folder with no pictures still stops without looping forever.

The existing test only puts pictures in the folder, so I extend it. It adds a .txt file, then adds more .txt files until the file system's listing ends with one. The order of Directory.GetFiles is not guaranteed, so this makes sure the trailing non-picture case really happens. The test should still reach every picture and then wrap back to one.